When the player enters a bandit hideout, the menu offers only a way to recruit bandits. There is no way to look over the hideout itself. I want a second hideout menu option, "Inspect hideout". It should open a screen that shows the hideout's bandit faction, how many recruits are available, and how many troops are currently in the hideout. The screen needs a Recruit button that opens the usual party screen and a Done button that closes it. The Exit key should also close it. This gives players a clear overview before they decide to recruit.

The menu behavior currently registers one option on "hideout_place", the recruit option that opens the party screen, plus one option on "town". That is why the startup test counts two menu options. The j7 flow test expects the hideout menu listing to contain only "hideout_inspect_menu: Recruits bandits". Nothing lets the player see the hideout's state without going straight into the recruit screen. I want a third option, "hideout_screen_menu", labelled "Inspect hideout", at index 2. Its consequence pushes a new HideoutScreen through ScreenManager.PushScreen. The existing recruit option stays unchanged.

I could just print the information in the menu text. A real Gauntlet screen with a prefab and a view model fits the game better, though, and it lets Recruit reuse the existing recruit logic. That choice puts more work on the test host. It has to register the module's GUI/Prefabs folder with GauntletLayer.PrefabFolders. It needs a "screen" command that walks the prefab, prints each Command.Click as [Name], and prints each Text, resolving "@Property" bindings against the data source by reflection. It needs a "click" command that fails on an unknown button and invokes the view model method by name. It needs a "key" command that releases a key on the focused layer for one tick. The "option" command should then report whatever screens are showing rather than only the party screen. The count test has to move to 3. The j7 expected output has to include the new menu line.

The new test should pin down several things. For a Sea_Raiders hideout holding a 20-troop party, with 4 bandits in the main party, the screen should read "Sea_Raiders", "4 recruits available.", and "24 total troops currently in this hideout." It should expose OpenRecruitScreenInHideout ("Recruit") and ExecuteDone ("Done"), in that order. I infer from those numbers that recruits come from the player's matching bandits, and the hideout total sums the hideout parties with those recruits. I should confirm that against the view model I write.

There are edge cases to cover. Opening the recruit screen from the hideout screen and then cancelling must leave the hideout screen on the stack. After that, the Exit key must still close it, which means focus has to return to the hideout layer after the party screen closes. Reopening the screen through the menu and clicking Done must also close it. Both exits should end with "Screen closed".